This form's code has collected clutter that makes it harder to read and maintain. Several pens and pointers are created and then never used; some names are misspelled or oddly cased, and one carries a leftover "2" suffix; a local that holds preparsed HID data is named as if it were a handle; and the pen/touch setting is written as a bare 0. I want it tidied so the names say what things are and unused objects are gone. Nothing should change at runtime: drawing, HID enumeration, descriptor display and the saved pen/touch setting must all behave exactly as before.

Several things in this file do no work. The paint handler creates a green pen that draws nothing and only gets disposed. DrawPoint creates blue, green and black pens, and only the white pen ever draws an ellipse. The device search allocates `NextDevice` and `pDevicePathName` as IntPtrs and never reads them. None of these is a leak, since the pens are disposed, but they hide which objects matter. I will delete them and trim the matching Dispose calls so that each call lists only pens that still exist. The blue one is named `redpen`, which is one more reason to drop it and not rename it.

Some names are misleading. In `GetDeviceCapabilities`, the value passed to `HidD_GetPreparsedData`, `HidP_GetCaps` and `HidD_FreePreparsedData` is called `hidHandle`, but it is the preparsed report descriptor, not a device handle. The real handle is the `DeviceHandle` parameter. I will rename it `preparsedData`. In the load handler, `WorkerwHwnd` becomes `hwnd`, because it is simply the window found by title.

Method names get the same treatment. `ShowHIDDescriptrData` is misspelled and becomes `ShowHIDDescriptorData`. That method is declared in another file, so its declaration and the call in the device search must change together. `photomode` becomes `PhotoMode` to match the casing of the rest of the class. `LoadPreviewFullShrunkImage2` loses its "2" suffix. Before I drop it, I need to confirm that no `LoadPreviewFullShrunkImage` already exists in this class or a partial of it. If one does, the rename would collide or quietly create an overload.

The risky part is the callers. `photomode` takes an `object` argument, so it is probably started on a thread or thread pool through a delegate. Every reference to it, and every call to the shrunk-image loader, has to follow the rename. The compiler will catch most of these, but I also want to search the designer file and any string-based references, so nothing still points at an old name.

Writing `PenOrTouch` as `(int)PenTouchEnum.Pen` instead of 0 makes the saved setting say what it means. It is only a no-op if the `Pen` member of that enumeration really has the value 0. I need to check its declaration, and that value must never be reordered. Otherwise users' stored settings would flip meaning. I would rather cast an enum member than add a separate constant, because if an enum exists, a second source of truth for the same value is worse. The reload that follows the save then reads the same value it read before.

A full build is the main check, since it confirms all renamed methods resolve. After that I would run the form once. The point view should still show white dots from DrawPoint, and the paint handler should still draw the sky grid, red polygon and black crosshair. Enumerating with `ShowDescriptor` on should still list the first matching device's capabilities in `listBox1` and then stop. Running the pen-mode path, whose handler is not named here, should store the same `PenOrTouch` value as before. If a settings test is practical, it should assert that the stored value after that path equals 0. That pins the enum cast to the old literal.